On the printed form, the LGOrtDatum field is built on its own from the application's place and date. When the place is empty it comes out as ", dd.MM.yyyy" with a stray leading comma. It should read the same as the applicant's place-and-date line and handle an empty place the same way.

Today LGOrtDatum is filled only when antrag is present and Antragsdatum_DateTime has a value. The text is built inline as Antragsort plus ", " plus the date formatted "dd.MM.yyyy". The existing comment already admits that this skips the empty check used for ortAntr. So a missing Antragsort gives a dangling comma, and the two place/date outputs can differ. The simplest fix is to use ortAntr directly, which probably already holds the checked place-and-date string. That is better than copying the empty check a second time and risking the two drifting apart again.

The guard stays as it is. When there is no antrag or no date, the field still stays an empty form field with width lgWidth. I still need to confirm that ortAntr is assigned before this point and is built from the same Antragsort and Antragsdatum, so the date format does not change. I'll update the comment as well. Tests should check that LGOrtDatum equals ortAntr both when a place is set and when it is empty (no leading comma), and that a null date still leaves the form field in place.